Generating mapping elements for an export mapping that is used as a web service request parameter no longer fits the current mapping and web service APIs. An export mapping now offers several allowed parameter data types instead of one. The lookup of complex parameters and the mapping element generator also take different inputs. The generation has to keep working and keep mapping every element under the parameter, including for to-many parameters.

Today the code reads a single `ParameterDataType` from the export mapping. It finds the complex parameter by passing the local `parameterName` together with an empty `XmlQualifiedName`. It then builds a bare `ElementNode` around the element and hands that, with the mapping, to a default-constructed `MappingElementGenerator`. The surrounding APIs have moved on. The mapping exposes `ParameterDataTypes`, and I need the one that matches the web service parameter. The comment I'm adding explains the choice: the last entry is the list for a to-many parameter and the object otherwise. `Last()` throws on an empty sequence, and it runs even when `HasParameter` is false, so I still need to confirm that the sequence is never empty there.

For the lookup I pass `exportMapping.ParameterName` and `isHeader`, dropping the qualified-name argument. I should check that this name always matches the local `parameterName` the code used before. The generator now takes the mapping in its constructor. Its root node should come from `GetRootElementNode(false, element)` instead of a hand-built node. Because the generator only maps checked nodes, I call `CheckAll()` on that root first, so every element below the root still gets mapped, as it does today. Simple parameters still return early and get no mapping elements.

A test should pin two things down. A to-many parameter must get the list type. Every element under an object-typed parameter must end up with a mapping element.